The workbench session has no way to connect to a module. Callers need a single connect operation that checks the serial port is free, opens it, reads the device identity, and starts polling. A port held by another program must be reported distinctly from other port problems. On any failure the session must release the port and return to Disconnected, so a retry works. The session also has to keep up with the core library's current names for the calibration actions, the communication-service settings and the service-info fields, so that the autosave wait still covers every calibration action.

The session can already disconnect and run channel actions, communication reads and applies, and service-info reads. It has no path that takes it from Disconnected to Connected, though. The pieces for one are already in the class: _gate, _state, _device, _identity, the _portProbe delegate, _transportFactory, _transactionTimeoutOverrideMs, OnFrameLogged and StartPolling. The session also uses core names that have moved on. The channel actions are now SpanCalibration, ZeroCalibration and TheoreticalCalibration. CommunicationService now takes pollIntervalMs, resultTimeoutMs and unconfirmedGraceMs. ServiceInfoRead's members are now FrameErrors, StartupCount, ResetCause, CalibrationViewSupported, ZeroCode, SpanCode, SpanReference, CalibrationMode, ZeroValid, SpanValid and MessageZh. The session probably does not build against those until I update it.

For Connect, I claim the session under _gate first. If _state is not Disconnected, or a _device is still attached, I throw SessionConflictException with BridgeCodes.ConnectBusy. Otherwise I set the state to Connecting. Doing the claim under the lock means two concurrent connects cannot both pass the check. The slow work happens outside the lock: the port probe, opening the port and reading the identity.

The probe result is handled in two tiers. Occupied becomes PortOccupiedException, so the UI can say "in use" specifically. Any other non-Available status becomes an IOException carrying the probe message.

Next I build the ModbusDevice with the timeout override, subscribe FrameLogged, open it and call DeviceIdentity.Read. The cancellation token flows into that read. I clear the cached _parameters because they belong to whatever was connected before. Only after the identity read succeeds do I publish _device and _identity under the lock, set the state to Connected, and reset _consecutiveFailures and _snapshotMode. The log line, StateChanged and StartPolling all run after the lock is released, so no handler runs while _gate is held.

The rollback is a bare catch that disposes the device if one was created. It resets _device, _identity and _state under the lock and then rethrows. That covers an occupied port, an open failure, a timeout, cancellation during the identity read, and an exception thrown by StartPolling or a StateChanged handler. In each of those cases the session ends up Disconnected again.

For the autosave wait, the old list had four calibration actions, including a combined range-and-zero action. The enum now has only three calibration actions, so the comment and the condition both name three. I still need to confirm that no remaining action also needs the Flash-confirm wait. The communication service keeps the same numbers: 25, 4000 and 100. Only the parameter names change, so the comments now describe polling the apply status with a grace period.

In the service-info read, the positional arguments in the 0x02 fallback already line up with the new members. I only rename the named ones. The local names, such as boardTemp and valueGate, no longer match the field names. That mismatch is worth a separate look at the frame decoding, and I am not changing it here.

Tests should pin down several things. A second Connect while Connecting or Connected throws with ConnectBusy. An occupied port throws PortOccupiedException and leaves the state Disconnected with no device. An identity read that fails or is cancelled disposes the device, and a later Connect then succeeds. A successful connect reports Connected, exposes the identity, raises StateChanged once and starts polling. Each calibration action goes through the autosave wait.